The sawtooth and triangle wave generators for CAN bus transmit wrap `stopwatch.Elapsed.TotalSeconds` in `Convert.ToDouble`. That property is already a double, so the conversion does nothing and makes two long formulas harder to read. Tidy the expressions. The generated waveforms must stay exactly the same.

In the SawtoothWave and TriangleWave cases, the elapsed time comes from `stopwatch.Elapsed.TotalSeconds`. That is a TimeSpan property typed as double. Passing it through `Convert.ToDouble` returns the same value unchanged. Both formulas are already dense, with nested atan/cot and asin/sin, the `1 / frequency` period term and the `end / 2` scaling. The extra call adds noise and hides the structure that the comments describe.

The fix is to use `TotalSeconds` directly and leave everything else alone. I am deliberately not simplifying `Math.PI / (1 / frequency)` to `Math.PI * frequency` or `2 * (end / 2)` to `end` here. Those rewrites could change floating-point results slightly and belong in a separate change. Behaviour is unchanged, including at t=0, where the cotangent term is infinite and the sawtooth sits at its minimum. A test could still sample both waves at fixed elapsed times and assert that the values match the existing outputs bit-for-bit.